Loading game data crashes with a NullReferenceException when the club data has no usable fallback entry. This happens when no nation has agreements, no team has a league, no team has a stadium with a non-zero address, or no club holds any teams. In those cases the loader should simply skip filling in that value, as it already does when the lookup finds nothing. Partial or sparse data sets should load cleanly instead of aborting the whole load.

Several helpers in GameDataLoader2 share one pattern. If the passed-in entity is missing or lacks the needed member, they replace it with the first match from a club collection. For nations this is club.mfs filtered on Agreements.Count > 0. For teams it is club.mfb filtered on League, or on a Stadium with a non-zero Address. They then dereference the result right away. FirstOrDefault returns null when nothing matches, so a.Agreements, a.League and a.Stadium throw. The code already handles the empty case a line later with a null check on nationAgreement, league or stadium followed by return, so the crash sits only in the gap between the fallback and that guard. The team-table derivation has the same flaw: FirstOrDefault over club.mfa can return null, and .Teams is then read before the later null check on team.

The smallest fix is to use the null-conditional operator at each of those dereferences. A null fallback then turns into a null result and flows into the early return or skip that already exists. I prefer this to adding separate if-blocks or throwing, because the intent of the existing guards is plainly "nothing to record, move on". The dataBundle fields stay untouched in that case, which matches today's behaviour when the existing guard finds nothing to record.

Tests should cover each helper with the passed-in entity null and no matching element in the collection, and confirm that no exception occurs and that bio, bip and big keep their prior values. A further test should cover bic.mnh at 0 with a non-empty club.mfa where no club has teams.